The Copy Document screen is broken: none of its buttons or grid rows can open a copy of an invoice, goods-in note, purchase order or day-end report. Every one of its document calls passes the screen-display choice where the shared document routine expects a number, and refers to the screen option by a name that routine does not use. The other forms call the routine correctly. Each of these actions should again open the requested document on screen, not send it to a printer, so staff can view and reprint past documents.

Every document action on this form goes through one shared call, DmsObjects.Functions.GetDocument. That covers the invoice range loop, the single invoice and goods-in buttons, row selection in rptJobCard and rptSalesIssues, the purchase order button, and the day-end report. Each call passes the document name, the key, a flag, dmsuser.BranchNo, False, and then DmsObjects.Functions.PrintType.ViewScreen, 1 and True. The day-end handler also sets objFunctions.Printer to PrintType.ViewScreen before its call.

The other callers do it differently. frmAssetPostMaintenananceInvoice, frmNewHireAgreement and the asset maintenance DisplayOrderNo helper all pass 5 in the sixth position, followed by 1 (2 in frmNewHireAgreement) and True. So the sixth parameter looks like a plain number, not a print type, and this form is putting an enum in that slot. The member name is a separate problem. As far as I can tell the screen option in PrintType is called OnScreen, not ViewScreen. frmNewHireAgreement is also moving from NormalPrint to InvoicePrinter, which suggests the enum's names are being brought into line across the project. I still need to check the Functions class to confirm the parameter order and that there is a trailing optional print-type parameter.

The fix is to make this form call GetDocument the way the working callers do. I pass 5, 1, True in the sixth to eighth positions, then PrintType.OnScreen as a ninth argument so each document still opens on screen. The other callers rely on the default or on setting Printer, so this form needs the extra argument to keep its on-screen behaviour. I also switch the day-end handler's Printer assignment to OnScreen, so the property and the argument agree. I considered relying on the Printer property alone, as frmNewHireAgreement does, but most of these handlers create a fresh Functions object and never set it. Naming the output in each call is clearer and matches the day-end case. I also decided against adding a ViewScreen alias to the enum in the shared library, because that would spread a second name for the same option to every caller.

Everything else in each call stays as it is. The invoice range loop keeps False as its third argument while the single-document calls keep True. The loop still wraps each call in dms.PleaseWait and PleaseWaitClear. The comment above the loop says an error from any invoice ends the loop, so later numbers in the range are not printed. I am not changing that behaviour here; it is a separate question. The keys also stay where they are: field 1 or 2 of "Details", column 0 of the grids, field 1 of "PurchaseOrder" and field 1 of "DayEndDate".

I am passing 5 only because the other callers do. I have not worked out what it controls, so I should read its meaning in Functions before assuming it suits on-screen copies. Other forms that use ViewScreen, or put a print type in the sixth slot, will probably need the same correction, so a project-wide search is worth doing.

Tests should check that each of the seven call sites reaches GetDocument with the right document name and key, with 5, 1, True in positions six to eight and OnScreen as the print type. They should check that the day-end handler leaves Printer set to OnScreen. They should also check that the invoice range loop asks for every number in the range when no error occurs.